A preauth completion (type 4) fails when its tip/completion amount has a decimal point, for example "8.50". The sale amount already accepts dotted values. Completions should accept the same formatting, so that callers can pass amounts the way they already do for the main amount.

Right now the minimum check calls Convert.ToInt32 directly on VFI_PreauthComplTipAmount and compares it with an IIf minimum: 1 when clsMem.VFI_TransType is 4, otherwise 0. A value like "8.50" is non-numeric for Convert.ToInt32, so it throws into the outer catch and the completion fails before it starts. ValidateAmount strips dots from the main amount first. Doing the same here with Replace(".", "") turns "8.50" into 850, which keeps the two amount fields consistent without writing a separate parser. Whether later code also needs the dot-free form when it sends the amount on still needs a look.

Edge cases: "0.00" becomes 0, so it still fails the type 4 minimum and still passes for type 6. Negative and truly non-numeric text behave as before. In the test, the type 4 VFI_GetAuth call should use "8.50", and the test should still expect code "00" and GetSet_VFI_TransType "04".